When a valid SVG file path is pasted with Ctrl+V into the SVG path editor, the picture renders but the path box keeps its old text. The pasted path should appear in the box and become the editor's Result, as it already does for image path editors.

The paste handler reads the clipboard text as filePath and clears the picture's NullText. It then runs FileValidator.IsValidVectorGraphicsFile. If that fails, the message probably ends up only in the picture's empty text. If it passes, the handler calls RenderSvg(filePath) and stops there. So _buttonEditPath never gets the pasted path, even after a good paste. The comment even says so: the path box keeps its old text even when the paste succeeds. Result probably comes from the path box, so it stays stale too. The fix is to set _buttonEditPath.Text = filePath after RenderSvg, on the success branch only. A failed paste still leaves the old text in place. I'll narrow the comment to say the old text is kept only on failure.

The existing paste test covers UCImageAndPath. I'll extend it. The new case writes a small valid .svg file, adds a UCEditSvg, calls Init with an empty value, puts the file's path on the clipboard and sends Ctrl+V to the editor's ButtonEdit. Then it asserts that Result equals the pasted path. That pins down both the path box and what callers read back. I still need to check that setting the text doesn't trigger a second render through a text-changed handler.